The square-cornered ear (ear type one) on box flaps slants its far edge inward by only half the ear height. With a lid on the box, the ears along two facing edges come out too long and overlap, so they do not fit within the lid's depth. The slanted end should taper at roughly 45 degrees. It must never cut past the straight edge at the lid end, even when an ear is short.

In the non-rounded branch of 耳翼, the top-right corner of the ear sits at ub - earSize / 2 at height earSize. The edge then drops back to (ub, -yb). The start near A_Size is vertical. So the far end leans in by only half the ear height. When two rows of ears face each other across the lid, they need more clearance than that. My fix is to pull the corner in by the full earSize. That makes the slant about 45 degrees, allowing for yb, which starts it slightly below the face edge. I also clamp the corner with Math.Max(A_Size, …). A short ear, where ub - A_Size is less than earSize, would otherwise put the corner left of the vertical edge and make the outline cross itself. With the clamp it slants up to the vertical edge and forms a triangle.

The rounded branch uses its own curve control points, so I leave it alone. I also update the summary on BoxEarNew1 to describe the new geometry. A test should check three things. The corner x is ub - earSize when the ear is long enough. It equals A_Size when the ear is short. It never drops below A_Size.